The image preview test only covers publishing a dynamic from the preview. It never checks the "分享给朋友" (share to friend) button. Sharing an image to a chat should be exercised end to end, so that a regression in uploading or forwarding the image is caught.

Right now the test opens the preview and taps through to DynamicPublish. It checks that the BindingContext is the file, pops back to the preview, and then presses back. It finally waits for the "offer_*" files on the server to be cleaned up. Nothing covers the share-to-friend path. That path probably uploads the image and then opens the chat Multiselect page with a ChatMessage built from the upload.

I'll extend the same test instead of writing a new one, because the preview page and the temp file are already set up there. After returning to the preview, I click "分享给朋友" and wait for Multiselect, passing DeviceHook.History as the failure message. Then I check that the message is Chat_Image. The second comma-separated part of Content should be the uploaded URL. I take its last path segment, find that file under the server's "files" directory, and compare its bytes with the original. Then I pop back, so the existing back-press and cleanup checks still run after the share. This doesn't check that cleanup leaves the shared upload in place, since the final wait only looks for "offer_*" files.